Norm databases created fresh by this application have no table of required-value templates. Only files produced elsewhere have one. When a user adds a new subtype in the norm editor, there is nothing to pre-fill its required values from, so they have to type every tag, description and sign by hand. The upgrade code also has to guess whether that table exists. New files should come with the template in place, listing the tags the tables check, with the descriptions and signs the seeded norms use and the display order for average illuminance and uniformity. The values stay empty so the user fills them in.

Today the structure-creation routine builds TYP_TEMPLATE and seeds it with four types using INSERT OR IGNORE. It then goes straight on to SUBTYPES and the other tables. REQ_TEMPLATE is never created there. The version-upgrade block acknowledges this: it wraps its update of REQTEM_Description for ROW_IntensityCenter in a try with an empty catch. The comment says the table is not created by CreateStructure and may be missing from files made here. So the gap is known and is being tolerated rather than fixed.

I want REQ_TEMPLATE created alongside the other template tables. It mirrors the REQUIREDVALUES shape with an integer primary key REQTEMk_1_ID and text columns for tag name, description, sign, value and order. I also want it seeded with one row per tag the tables check: ROW_AverageE, ROW_Uy, ROW_EMin, ROW_FTi, ROW_Lsr, ROW_Uo, ROW_Ul, ROW_IntensityCenter and ROW_EMaxOverMinMiddle. Descriptions should match what the seeded norms use, including the newer 'Natężenie ośw. pasa śr. [ Śr. * ]' text that the upgrade code rewrites to. That way a fresh file doesn't need the rename. Signs are EnumSign values kept as text: "2" for most rows, "3" for fTi, and empty for the Emax/Emin ratio. Order is "1" and "2" for ROW_AverageE and ROW_Uy, matching what frmOldFoton gives them, and empty elsewhere. Value stays an empty string so the user supplies it.

I follow the TYP_TEMPLATE pattern with CREATE TABLE IF NOT EXISTS and INSERT OR IGNORE, keyed on fixed ids 1 through 9 in array order. Rerunning the routine on an existing file then neither duplicates rows nor overwrites a template the user has edited. I could use one long VALUES literal like the TYP_TEMPLATE seed, but the descriptions contain Polish characters, brackets and symbols like m². A parameterised command looped over a small string array is easier to read and avoids quoting mistakes. Each iteration has to clear the parameters before re-adding them, or the command accumulates duplicates.

One edge case matters. Because ids are fixed, reordering the array later would change which tag sits under which id. Existing files would keep their old rows because the insert ignores existing ids. The array order should be treated as stable. Files that already have a REQ_TEMPLATE built elsewhere with different ids may also end up with extra or conflicting rows at ids 1–9. That is worth checking against the files we actually receive.

The upgrade block still needs its try/catch. Older files, and files made elsewhere, can still lack the table when they reach that version step. Only the comment should change: the table may be missing from files made elsewhere, not from files made here. I'll leave the surrounding REQUIREDVALUES update alone. Whatever code reads REQ_TEMPLATE when adding a subtype probably needs a look to confirm it treats Sign and Order as text and handles empty strings.

A test should create a fresh database and assert that REQ_TEMPLATE exists with exactly nine rows. It should check the descriptions, signs and orders for a few tags, including the ROW_IntensityCenter wording and the empty sign on ROW_EMaxOverMinMiddle, and check that every value is empty. Running structure creation a second time should leave the row count unchanged. Running the upgrade path on such a file should not fail.